When the terminal is made shorter, the cursor ends up on the wrong line. The screen keeps the lower rows, but the cursor stays at its old row number, clamped to the new height, so the next output overwrites the wrong text. Shrinking should keep the cursor on the same line of content it was on. Also, restoring a saved cursor with ESC 8 can still carry a pending wrap, so the next character lands on the wrong line.

Right now `Resize` only clamps `_cursorY` to `rows - 1`. When the height drops, `Reshape` probably keeps the bottom rows of each buffer; I need to confirm that. If it does, the content moves up by the number of rows lost, but the cursor row does not move with it. A cursor on row 5 of a 30-row screen shrunk to 20 stays on row 5, which now holds different text. My plan is to compute `shift` as `Math.Max(0, _rows - rows)`. This has to happen before `_rows` is overwritten. Then I subtract it from `_cursorY` and use `Math.Clamp` with 0 as the floor, because a cursor inside the dropped region would otherwise go negative. When growing, `shift` is 0, so the behaviour there is unchanged. The saved cursor is still only clamped. Whether it should shift as well needs a separate look, and I won't change it here.

Separately, ESC 8 restores `_cursorX` and `_cursorY` but leaves `_wrapPending` as it was. If a wrap was pending at the right margin, the next printed character wraps away from the restored position. Clearing the flag on restore makes this match `Resize` and ordinary cursor moves.

Tests should cover four cases:
- Shrinking with the cursor on the last row keeps it on the last row, over the same text.
- A cursor inside the removed band ends up at row 0.
- Growing leaves the cursor row unchanged.
- ESC 7, then printing to the margin, then ESC 8 and one character puts that character at the saved spot.